The generated entity classes are cluttered in two places. Key assignment in the legacy-key path stores the generated key in a throwaway local before assigning the field. The table-definition builders build a `TableDefinition` into a local only to return it. We want these written as direct assignments and direct returns, consistently across the entity classes, so the code is easier to read and review. Behaviour must not change.

In the schedulertask class, when `schedtasknum` is unset, the code calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ScheduleTaskNum)`. It puts the result in a local `task` and then copies it into the field. The table-definition method builds the "schedulertask" `TableDefinition` on `DbSpace.Reg05` into `tableDef` and returns it. Neither local does anything. I'll assign the key call straight to `schedtasknum` and return the `new TableDefinition(...)` expression directly. The arguments stay the same: the name, columns, indexes, dbspace, type and "dranerel". The comment about the separate counter for schedulerservice stays.

The same pattern appears in schedulerservice, chtitemtyperules, fcmrisk, ammeeting, rcmar*, coding* and fcmclosesection, so I'll apply it there too. Other entity classes probably need a look for the same shape. There is no edge case: evaluation order and the zero-check guard are unchanged. No new test is needed. Existing key-generation and schema tests should still pass, and a build confirms the types still line up.